In the Grasshopper cable attributes component, the local variables that hold the chosen force unit and its conversion factor are named as if they were about length. The code converts tensions, weight and added load by a force unit, so the names mislead anyone reading or maintaining it. Sag and length values use a separate CAD scale, which makes the confusion worse. Please give these variables accurate names so the code reads correctly. The component's behaviour and outputs must stay exactly the same.

Right now the solve routine declares a Units.Force variable called length, defaulting to kN. It overwrites that with a cast from iGridPlaneType inside an empty try/catch. It then computes dLengthUnitFactor, which is 1 when the unit is N and Units.getForceUnitFactor(length) otherwise. That factor divides the tension-type requested value (TensionI, TensionJ, HorizontalTension) and also the weight and added load passed to SAPCableAtts. The sag and undeformed-length types instead go through mScaleFromCAD. Because the code mixes real length handling with force handling, naming the force factor "length" invites someone to apply it to the wrong branch.

I'm renaming only: length becomes forceUnit and dLengthUnitFactor becomes dForceUnitFactor, with every use updated. That means the default assignment, the cast in the try block, the N comparison, the getForceUnitFactor call, the tension branch, and both divisions in the SAPCableAtts constructor call. The existing comments already talk about the force unit factor, so they now match the code. The input variable iGridPlaneType is just as oddly named for what is a force-unit index. Renaming it would probably touch parameter registration or other spots, so I'm leaving it alone to keep this change contained. The empty catch around the enum cast also stays as it is.

There is no behaviour change. An existing test or manual check should still show that kN input turns a tension of 5 into 5000. Weight and load should scale the same way, and sag values should still scale by mScaleFromCAD. A quick compile should confirm no stale references to the old names remain.